The offload command-line starter reports misleading results. Files skipped by a filter rule are counted as failures. The log path comes from whatever "Transfer Log" file happens to sit in the destination folder. A failed or cancelled transfer gives no reason. The chosen sources and destinations are never echoed. Naming the same folder twice, or with a trailing separator, is not recognised as a repeat. The run can also stop waiting before a repair or verification has been queued. The summary should be trustworthy enough for scripts and tests to check: filtered files counted apart from failures, the transfer's own log, and a reason when a transfer fails.

Today the starter calls `engine.Transfer()` and then polls. It stops once every transfer has an `EndTime` and neither `TransfersOrRepairsInProgressOrWaiting` nor `VerificationInProgress` is set. The gap is that a transfer gets its `EndTime` before the engine's own handler for that transfer has run. For a moment all three conditions can read as finished while verification is still about to be queued, so the starter may print and exit early. A failed verification has a matching gap: its status becomes Failed before the engine has listed the repair job. I am changing the verification job's `End` so that the status change waits until after the event has gone out, unless the failure is Structure, which the engine does not repair. On my side I track an ended flag per transfer, set from its `ExecutionEvent`. The engine subscribes to each transfer before it adds it to `Transfers`, and my `CollectionChanged` handler subscribes after that, so my handler runs after the engine's. When it sees `EndTime` set, the verification is already queued. I use a concurrent dictionary because these events fire on worker threads while the main thread polls.

The summary line has several faults. `IProcessFailure` results include the filter skips, which are `CopyFileResultFailure` with reason FILTEREDFILE and `CopyDirectoryResultFailure` with reason FILTEREDFOLDER. So a filter run reports failures that are not failures. I count those two cases separately, subtract them from the failed count, and print them as their own filtered figure.

The log is found by listing "Transfer Log*" in `FinalDestinationRoot` and taking the last match. That depends on directory order and on what other runs left in the folder. The transfer already knows the file it wrote, so I expose that name from the Transfer class and read it by casting the `ITransfer`, printing "none" when it is empty.

When the status is Cancelled or Failed, I add `GetErrorDescription()` in parentheses so a script learns why.

`Drop` has two problems. `Path.GetFullPath` keeps a trailing separator when the user types one, and the window never holds paths in that form. I trim it, but only when the path is longer than one character, so a bare single-character root is left alone. The trimmed path is also what the new repeat check needs. If any node in the list already has this path in its `Paths`, I print a "Skipped" line and return instead of handing a duplicate to `HandleDroppedNode`. Without this, passing the same destination twice probably produces two transfers to one folder, or an engine complaint. Before waiting, I also print each source and destination node with its `DisplayLabel` and its paths. When a whole drive is set, `Paths` can be null, so I fall back to `Storage.RootPath`.

The tests should pin this down. The basic test passes the first destination a second time and expects exactly one summary line per destination. Each line should start with "Done, 2 files copied, 0 failed, 0 filtered, log ". It should end with the real log name, which ends in " - A001 - " plus the destination folder name and ".txt". The filter test should expect "1 files copied, 0 failed, 1 filtered". That test also needs to capture the start result before the settings are restored, so it can still check the exit code and the output afterwards.